The kicking stage in the example scenes has no in-game yes/no notification page. The play tests need one, backed by the in-game notification controller. Today the notification page can only be built with the menu's plain NotificationController. The kicking stage and the menu should build the same page without copying it.

Right now MenuScenes.Notification builds the whole page by hand. It makes a GUI camera named "Notification Camera" and a layer named "Notification", adds a NotificationController, and sets up two texts, one sprite, and two buttons wired to OnButtonYes and OnButtonNo. The kicking stage in Scenes needs the same page, but with InGameNotificationController, which I take to be a subclass. Copying the construction into Scenes would leave two lists of child names that must stay in step with what the controllers look up.

So I am moving the builder into Scenes as a generic, constrained to NotificationController, so any subclass can be attached. MenuScenes.Notification becomes a one-line forward with the base type, so its callers keep the same return value. The stage then adds the in-game page after Gui and Boosts. A test should load the stage and check that the page exists with an InGameNotificationController and that its buttons still route to the right handlers. It should also check that the menu page still gets the plain controller.